The numeric up-down input used across the dialog property pages is defined in more than one place: most pages use a copy under WindOINV3.DialogManager, and the line chart font page uses another under WindOINV3.DialogManager.UserControls. Duplicate copies of the same control drift apart and make fixes harder. The wanted outcome is one shared WNVNumericUpDownControl in WindOINV3.Global, next to WNVTextBoxControl, used by every dialog. All property pages should keep opening and behaving as they do now, in both the running app and the designer.

This file's InitializeComponent creates numMaxValue, numMinimum, ipMinimum and ipMaximum with the fully qualified name WindOINV3.DialogManager.WNVNumericUpDownControl. Other pages do the same for their min, max, origin, hex-value and on/off data inputs. LineChartFontAndFormat instead uses WindOINV3.DialogManager.UserControls.WNVNumericUpDownControl and a CustomColorPicker from the same UserControls namespace. Once the control has a single home in WindOINV3.Global, every one of these fully qualified references breaks. The designer writes fully qualified names in InitializeComponent, so adding a using directive will not fix those lines. Each constructor call has to name WindOINV3.Global.WNVNumericUpDownControl explicitly.

I am also adding using WindOINV3.Global to each affected file except the page with the sourceDataOrSource2 inputs. The field declarations probably use the short name, and they must resolve to the same type that InitializeComponent now constructs. One subtle case follows from this. These files sit inside namespace WindOINV3.DialogManager, and C# checks types in the enclosing namespace before types brought in by a using directive. If the old DialogManager copy stayed, a short-name field would still bind to it while the assignment builds the Global type, and the file would not compile. So the old copies must go, not be left as aliases or thin subclasses. A forwarding subclass would also keep the duplication this work is meant to remove. The CustomColorPicker references in the chart page move to WindOINV3.DialogManager for the same consolidation.

Beyond this file, every designer file and code-behind that touches the control needs the same update. I will search the whole project for any remaining old qualified names. A test should confirm that the solution builds, that each affected page opens in the designer without errors, and that Minimum, Maximum and value round-tripping still behave as before on these inputs. That includes the documented 0 to 4294967295 range on the data-input page.